The backstage code in VisualControls no longer builds against the updated designer libraries. The view scenes it knew, the 3D OpenGL scene and the Layer scene, have become a single Default scene with other views beside it. Several calls it makes now take more arguments: the undo UI update, opening a project, and refreshing a designer. Bring this file in line so the application builds again. Backstage actions should still return the active designer to its normal view, clear undo state, open projects and refresh products as they do today.

Today, when the backstage acts on the active designer, it checks whether ActiveView is ViewModifier.Scenes.OpenGLScene and, if so, switches to Scenes.Layer. The scene set now appears to centre on Scenes.Default, so I am reframing the rule as "anything that isn't the default view goes back to default." That catches every non-default view, not just the 3D one, and that is the intent: backstage operations like closing or opening a project should leave the designer in its plain view. I'm keeping the false second argument to SetScene as it is. ViewModifier also probably resolves ambiguously now that another ViewModifier may be visible through the usings. So I'll pin it with a using alias to IXRARIX.BaseDesigner.ViewModifier instead of fully qualifying each use.

The other breaks are signature changes. UI_UISetUndo now takes four parameters. After ClearAllHistory there is nothing to undo or redo, so I pass false and null for both pairs. My guess is the new pair is the redo side, but I should confirm that in mainForm. OpenProject takes a third string. I pass an empty string, which probably means "no extra source/name," and that needs a look at what OpenProject does with an empty value versus null. RefreshDesigner gains a third argument, and null keeps today's behaviour of refreshing from EntManager.Products alone. GetPrintDesignerData probably now returns a less specific enumerable. The loop variable becomes an explicit PrintDesignerData so the old-riser-page renaming logic keeps typed access to each entry. The null check stays.

Other callers of these APIs across VisualControls likely need the same updates. A test should open a scratch project and template and confirm they load. It should close a project while the designer is in a non-default view and check the view ends at Scenes.Default. It should check that the undo UI reports nothing available after history is cleared. It should also check that a project with old riser pages still gets the "Old" renamed copies.